When an Eudora table of contents gives a message length that runs past the end of the .mbx file, filtering that message never returns and the search hangs. It should instead stop at the mailbox's end and write out whatever text is actually there.

The copy loop in the filter runs while mbx.Position is below endmsg. Each pass reads up to Math.Min(BuffSize, endmsg - mbx.Position) bytes and writes l bytes to txt2, whatever Read actually returned. If the toc says the message is longer than the file, Read reaches end of file and returns 0. The position stays short of endmsg, so the loop spins forever. Even before that point, a short read would write stale buffer bytes into the output. The fix is to take Read's return value as l, write only that many bytes, and break when it comes back 0. I considered clamping endmsg to the stream length up front, but using the return value also covers short reads and keeps the loop honest.

The header check earlier has the same unchecked Read, so I assign its result to count as well. That method still needs a look for whether count is used afterwards. A test should build a two-message mailbox whose toc overstates the second message's length, run Filter on a thread with a timeout, and assert that it returns true and that the output equals exactly the message text present in the file.